The keyboard layout code hardcodes the same magic numbers in many places. The 4-pixels-per-layout-unit scale, the default 8×8 key size and the literal modal result 1 all appear as bare numbers, and the Wingdings font name appears as a bare string. The key geometry, the layout editor, the form and the properties dialog can drift out of sync if any of these ever changes. Give each value one shared, named definition and make every use read from it, with no change in behaviour.

In this form, a new key gets Width and Height cast from a literal 8. The result of showing the key properties dialog is compared against 1. When a key is dropped onto the panel, the snapped cursor position is divided by 4 on both axes. The same 4 is repeated in the key's setters, in CreateControl and UpdateControl, in the resize scaling, and in the layout editor's drop and shift checks. Some of those places use (Byte)(4), and some use shift-left-two tricks for margins. I want the form to use the shared constants in Keyboard.Unit: HORZ_BASE_UNIT and VERT_BASE_UNIT for the two axes, and DEFAULT_KEY_WIDTH and DEFAULT_KEY_HEIGHT for new keys. The dialog check should compare against TModalResult.mrOk instead of 1. I keep separate horizontal and vertical constants even though both equal 4, so the axes stay distinct. The other files change in step, and the properties form uses WINGDINGS in place of the literal font name.

Values must stay as they are. The constants need to be integers so that integer division still truncates the same way; the comment's example of P.X 103 with grid 4 and width 32 still gives 21. The margin rewrite from shifts to multiply-then-divide gives the same numbers for byte widths. The layout editor still divides Top by FHGrid, and I leave that untouched here. A test should check that a new key is 32×32 pixels, that the drop position matches the old arithmetic, and that the key redraws only when the dialog returns OK.